The per-frame dump decides which objects it reports as shown by repeating its own visibility rule: active in the hierarchy, with an enabled Renderer. That rule can drift from the engine's own notion of what is visible. The dump should list exactly the objects the renderer treats as visible, so the output stays trustworthy.

The frame dump prints labels and then one "shows" line per object in Engine.scene that passes its filter. Today it filters with its own condition: activeInHierarchy, a non-null GetComponent<Renderer>(), and that renderer's enabled flag. It fetches the renderer twice and restates a rule that Renderer already carries as isVisible. If isVisible takes more into account, such as the object's active state or other conditions, the two can drift apart, and the dump would report objects the engine does not draw, or skip ones it does. I'm replacing the condition with GetComponent<Renderer>()?.isVisible == true. That is one lookup, and objects without a renderer drop out through the null-conditional. I still need to check what isVisible actually covers in this engine. If it does not already include activeInHierarchy, this change would start listing inactive objects. The null-conditional also bypasses any overloaded null or boolean check on the component, so I should confirm GetComponent returns a real null when nothing is found.

A test should check three cases. An inactive object with an enabled renderer must not print. A disabled renderer must not print. An object with no renderer must not print. The existing visible objects should print as before, including the sheet frame suffix.